PolylineToRect returns a rect on the wrong side of its first edge for a counter-clockwise rectangular polyline. It is mirrored across that edge, so it no longer covers the polyline it came from. The rect should cover exactly the polyline's area whichever way the vertices turn.

PolylineToRect takes vertex 0 as the origin, the first side's length and angle as width and angle, and the second side's length as height. It then computes the signed area of the first three vertices and negates height when that area is positive, meaning a counter-clockwise turn. I believe vdRect with a positive height grows to the left of the width direction, which is the counter-clockwise side. If so, the current sign rule is backwards. A counter-clockwise 10×5 polyline, which Rect10x5 probably is, gets height -5 and ends up below the x-axis. The existing test hides this because it compares Math.Abs(r.Height).

The smallest fix is to flip the condition, negating only when the area is negative (clockwise), and to update the comment to match. I could rebuild the rect from a normalised corner instead, but that would change the origin and angle that callers may depend on. A zero area never triggers the flip, and IsRect probably rejects degenerate input anyway. The test should assert the exact signed height, not its absolute value, and check that the bounding box max is (10,5). A clockwise case is worth adding too.